The routine in the Utility code that turns a list of species IDs into readable text ("X, Y and Z") stops the library from compiling: its calls to Argo.GetSpecies do not resolve to the Data-namespace Argo. The library needs to build so it can be tested.

The method walks TempSpeciesList and, for each entry, asks Argo.GetSpecies for the name. If the list holds one or two entries, it appends the names as they are. Otherwise it puts ", " after each name but the last and " and " before the last. The class sits in WinflowsCalcDLL.Utility, and the bare name Argo does not bind to WinflowsCalcDLL.Data.Argo there. That is probably because the file has no using for the Data namespace, or because another Argo is visible from Utility; I still need to look at which.

I could add a using for WinflowsCalcDLL.Data. But that pulls every Data type into this file, and it may clash with names already used here. Writing WinflowsCalcDLL.Data.Argo at the three call sites is narrower and states the intended class outright. I'll leave the joining logic itself alone, so the text it builds does not change. Other files are also being cleaned so the DLL compiles, such as dropping stale usings. A test can then call this method with a single species and with three or more, to pin down the names and the ", " / " and " separators.